On Mono, where WPF is not available, opening the configurator, or asking the panel manager for a panel that hosts WPF, throws a type-load error and breaks the whole run. Those panels should come back empty so that every other panel still works and can be tested there.

The lazy Control getter looks up ControlType's parameterless constructor by reflection, invokes it and caches the result as a Control. For a panel that hosts WPF content, I expect GetConstructor or Invoke to fail under Mono with a TypeLoadException, because the WPF assemblies can't be resolved. Nothing catches that exception, so it escapes to whoever iterates the registered panels. I will wrap the lookup and invocation in a try block and catch only TypeLoadException. The getter then returns a null _control for those panels, the same result as when no constructor is found. I don't want a broad catch, because real construction bugs in ordinary panels should still surface.

A failed attempt leaves _control null, so a later access simply tries again. That is probably harmless. Callers of the getter may need a look to make sure they tolerate null.

The test should walk ConfigControlManager.SupportedControls. When Mono.Runtime is present it should expect the WPF-hosting panels to be empty and every other panel to be created.